In the default chess game, the king-advance bonus never drops below +50, so a slow game still earns points on every late move. Beyond the early move tiers, advancing should instead cost points, increasingly so, so that efficient play is rewarded over dragging a game out.

Today `InitializeMoveTiers` fills `kingMovesBonus` with 800, 500, 300, 200, 100, 50. The test shows that once the move count passes the last tier, the final value is reused. So `ScoreKingAdvanced` keeps returning 50 for every later move, and `ScorePieceMoved` returns 0 throughout. The fix that fits the existing tier mechanism is to change the table rather than add a separate penalty path. I keep the first five tiers and replace the trailing 50 with -50 and then -100. Because the last entry repeats, every move past the table keeps costing 100, and the negative values flow through the same lookup.

The session test needs updating. With the new tiers the king bonuses over eight moves become 800, 500, 300, 200, 100, -50, -100, -100. `ScorePieceMoved` now reports 0 for the first five moves and then -50, -100, -100, so I record those values instead of asserting zero. The expected score drops to 1650. That equals the king bonuses alone, so the piece-moved values are probably not added to `score` a second time, but I still need to confirm that in `ScorePieceMoved`. The time bonus (150) and moves bonus (700) are unchanged, which puts the final total at 2500.